Several UI playthrough tests reach the level modal's difficulty tabs, the boss info panel and the chaos view by calling controller methods directly, for example "call StepControl.Brutal" or "call LevelDescriptionModalController.displayChaosView". Because of that, they never check that a player can actually get to those states. A broken button or a missing name would go unnoticed. The tests should drive these screens the way a player does, by clicking the visible controls, and still assert the same rewards, boss stats, lock text and chaos gold bonus as before.

Today the difficulty test opens LevelDoor1 and switches to Brutal with "call StepControl.Brutal". It then reads the screen and expects EXP 351, gold 131 and "Total damage: </color>64". After that it escapes, opens LevelDoor2 and calls StepControl.Normal to check EXP 176 and that there is no "to unlock". The chaos test builds a door sequence around "call StepControl.Insane" and opens the chaos view through LevelDescriptionModalController.displayChaosView before clicking ChaosViewFeedCrystalBtn. All of these calls skip the buttons, so the tests cover the logic but not the wiring.

I'll replace each call with a click on the matching control: BrutalBtn, NormalBtn, InsaneBtn and ChaosBtn. Clicking is the better choice because it fails if a button is missing, inactive or wired to the wrong handler, and that is exactly the gap in these tests. One subtle point: the Brutal assertion on "Total damage" seems to rely on the boss info panel being shown. The direct call probably displayed it as a side effect, but a plain tab click may not, so I'm adding "click BossInfoBtn" before the screen dump. The Normal check only looks at EXP and lock text, so it doesn't need that click.

The door array in the chaos test is reused, and its first two entries are skipped for the unfed run. The InsaneBtn click sits after that skip, so both runs still pick Insane. The same kind of swap is happening in other test files: locked difficulty, chaos feeding, defeat-to-world and the Orra portal return. I should check that those button names, such as DefeatBacktoWorldBtn and ContinueButton, resolve to what the test harness's click command can find, and that the click-driven flows still reach the same screens.